When the car number field is hidden in the add-car form, saving still sets `CarNumber` from the car-key picker, so a value the user never sees or edits ends up in the record. `CarNumber` should only be taken from the picker when the field is visible.

Right now the save logic reads `addCarInfo.addCarInfoCarKey.SelectedValue` no matter what. If the value is non-empty, it records the index of the first space in `carkeyIndex` and assigns the trimmed value to `CarNumber`. Otherwise the else branch assigns the raw null or empty value. Either way `CarNumber` is overwritten, even when `CarNumberVisibility` is false. In that case the field is hidden, so whatever was left in the picker leaks into `CarNumber`, and a previously set value can be wiped.

I'll make both branches depend on `CarNumberVisibility`. When the field is hidden, neither branch runs, `CarNumber` keeps its existing value, and `carkeyIndex` stays -1. I'm choosing to guard the branches instead of clearing `CarNumber` when hidden, because I don't know whether callers expect an earlier value to survive. Code further down that depends on `carkeyIndex` or on an empty `CarNumber` probably needs a look, to make sure -1 and an untouched `CarNumber` are handled correctly in the hidden case. A test should check three cases: hidden with a selected value leaves `CarNumber` unchanged, visible with a value stores it trimmed, and visible with an empty value stores the empty value.